The event sink classes in the GarsaRix namespace forward COM events to delegates, but their parameter names are inconsistent and often misleading. The same feedback argument is called refQueueEventFeedback in one place and theOnElisaSystemFeedback in another. The returned string is sCurrentValue in some places and currentSuppliers in others. Hungarian prefixes like emEvent and sMsg sit next to plain names. Anyone writing a handler or reading the doc comments cannot tell that these methods share one shape. I want consistent, descriptive parameter names across all the sinks, with doc comments that match, and no change in behaviour.

Each sink class has an OnQUAVABEXError method that takes an ErrorCode, a string and a ref ElisaEventFeedback. If its delegate field is non-null, it calls the delegate with out on the feedback. Otherwise nothing happens and the caller's ref value stays as it was. The device-specific methods follow one shape: OnDispenser, OnElisaSystem, OnIncubator, OnShaker and OnWasher each take an ElisaEventType, an input string, a ref string for the handler's answer and a ref feedback. OnElisaSystemLogging takes an event type, an int level and a message, and returns nothing to the caller. The behaviour is uniform, but the names are not. Three roles get six different names: sDispenserName, currentSetting, sMsg, sCurrentValue, currentSuppliers, theOnElisaSystemFeedback.

The names grew up separately in each sink and now say things that are probably not true. currentSuppliers and sDispenserName suggest a particular payload, but the forwarding code passes the string through untouched. The doc comments repeat these names, so they drift along with them. A reader cannot see that every device event carries a descriptive input, returns a response string and a feedback value.

I will use one vocabulary everywhere: eventType for the ElisaEventType, info for the incoming string, response for the ref string the handler fills in, feedback for the ElisaEventFeedback, and message in place of msg on the error callbacks. The logging method keeps level and message, and its event parameter becomes eventType. The delegate invocations pass the renamed parameters in the same positions with the same out modifiers. I considered a shared base class or helper to remove the repeated null-check-and-forward code, which the copies invite. I am not doing that. These types implement COM event interfaces with specific delegate fields and m_dwCookie, and restructuring them carries more risk than a naming cleanup justifies. A rename also keeps the change easy to review.

Two doc comments name parameters directly. The OnDispenser summary mentions sCurrentValue and the OnElisaSystem summary mentions currentSuppliers. Both need to say response, or they will point at names that no longer exist. Their statements about behaviour stay true: with a handler the out values replace what the caller passed, and without one the ref values come back unchanged.

In C#, parameter names are part of the surface for named arguments. Any caller in the project that calls these methods with named arguments such as refQueueEventFeedback: would stop compiling. The sinks are probably only called through the COM event plumbing, but I still need to search for named-argument uses. Renaming parameters on the interface implementation does not affect interface conformance, since matching is by signature, not by name. The delegate types' own parameter names are defined elsewhere and are unaffected.

No behaviour changes, so tests should confirm it stays the same. With a delegate attached, each method should write the delegate's out values into the caller's ref arguments. With the field null, the caller's ref string and feedback should be left untouched. The logging method should forward eventType, level and message unchanged, and do nothing when no handler is attached.